When only one word set is enabled, the random word-set picker never returns and the game hangs. With a single enabled set, that set should simply stay selected. When several sets are enabled, the pick should still avoid repeating the current one.

Right now VéletlenSzókészletVálasztás runs two nested do-while loops. The inner loop rolls classDominóStatic.Rnd.Next over szókészlet until the result differs from kiválasztottSzókészlet. The outer loop repeats until EngedélyezveVan accepts the set. The comment already admits the method needs at least one other enabled set. If the current set is the only enabled one, every roll is rejected by one loop or the other, so it spins forever. It also loops forever if no set is enabled at all, and my fix does not address that case.

I count the enabled sets other than the current one before looping. The inner loop should only reject the current set while that count is above zero. Otherwise the current set passes, the outer loop accepts it, and it stays selected. I prefer this to reworking the picker into a list-based draw because it keeps the random behaviour for the normal case unchanged. Tests should cover a single enabled set that is current, which must terminate and keep it. They should also cover several enabled sets, where the result must differ from the previous one and be enabled.